The dispatchers and the quote-handling code still name quote field keys such as trade_time, full_code, date_time and latest through Weldalio.DataModel.Business.QuoteFields. Those lookups should use the Core field definitions so every dispatcher refers to one shared source of quote field keys.

In this V2 dispatcher, each record's keys are cast to Weldalio.Core.QuoteField. The trade_time lookup and replacement, though, reference Weldalio.DataModel.Business.QuoteFields.trade_time. If trade_time is present, it is read with ValueAsInt32, converted by UnixTimeStampToDateTime, and written back. Records without it pass through unchanged. The dictionary is typed on the Core key, while the constant comes from the DataModel business layer. That ties this Dispatching code to a separate namespace. It also works only as long as that constant keeps matching the Core key.

I'll point both the TryGetValue and the indexer at Weldalio.Core.QuoteFields.trade_time and leave the conversion logic alone. I could add a using alias for the old namespace instead, but that would keep the dependency in place. The same swap has to be made in the other V1 and V2 dispatchers, the Core response parsing that reads full_code and date_time, and the widget requests that ask for latest. Other references to the old class probably still need a search.

A test should pin down two things. A record carrying an Int32 trade_time ends up with a DateTime under the Core key; for example, 0 becomes the Unix epoch. A record without trade_time comes through untouched.